Removing or clearing columns in the header of the tree list view while the mouse is over one of them leaves the header in a bad state. When the mouse then moves or leaves the header, the header can fail because it still refers to a column that no longer exists. Removing a hovered column or clearing all columns should be harmless. A related problem: while a column is dragged with the header scrolled sideways, the drag image is not repainted correctly. The header should also release the drawing resources it creates.

The header keeps the hovered column as an index in hotColumm. Remove drops the column from the list with RemoveAt, and Clear empties the list. Neither resets that index. After a removal it can point past the end of the list or at a different column. The next mouse move or mouse leave probably uses it to invalidate or repaint the old hot column, and that goes wrong. I could bounds-check every place that reads hotColumm, but resetting it to -1 in both Remove and Clear fixes it at the source. A stale index that still falls in range would otherwise quietly mark the wrong column as hot.

While checking this I found other problems. The preferred-size code calls host.CreateGraphics() and never disposes the result, so I wrap it in a using. The drag cleanup sets dragImage to null without disposing the bitmap. The ImageAttributes used to draw the ghost image is never disposed either. The drag-image invalidation passes dragImageRect as it is, but the image is drawn in content coordinates, so a scrolled header invalidates the wrong area. I offset a copy of the rectangle by -horizontalOffset before calling Invalidate. I still need to check that dragImageRect really is in unscrolled coordinates everywhere it is set.

The test should hover column 3 and then either remove it or clear all columns. It should then raise a mouse move elsewhere and a mouse leave, and check that neither throws. Running it both ways covers both reset paths.